Crop's analytics events still use the old names (Adjust_Crop_Ok, Adjust_Crop_Cancel). Other tools have moved to a newer tool-and-action naming scheme. Crop apply and crop cancel should report under names that fit that scheme, so dashboards can group crop usage with the other tools.

Right now the crop service sends Adjust_Crop_Ok from the apply path. It does this after starting the crop task through _cropManager and adding the "Crop: Apply" history step. CropCancel does nothing but send Adjust_Crop_Cancel and return that task. These legacy names don't match the scheme the other services are moving to. That scheme names the tool and then the action, as in EraseToolApply / EraseToolCancel, MaskingBrushApply / MaskingBrushCancel, and LayerRemoved. I'll use CropToolApply and CropToolCancel so crop lines up with the Erase tool names.

This is only a rename of event identifiers. The order of calls, the IsTrial argument, and the fact that the apply-path send isn't awaited all stay as they are. The new enum members have to exist in AnalyticsEventsEnum. I still need to check whether anything else references the old crop members, and whether the backend or dashboards key on the enum name. A test should check that apply sends CropToolApply once and that cancel returns the send of CropToolCancel.